The custom drawing code for the product list box is hard to read because its names don't match what they hold. The field called `boldFont` is a regular-weight 7-point Arial, and `boldColor` is the grey used for the second line. Inside the draw handler, the item text is called `s`, the main line `t`, and the grey second line `format`, though it is never a format string. There are also casts to types the values already have. I want the names to say what they are and the needless casts gone, with the list drawing exactly as it does now.

The product list draws some items itself. `listBoxProducts_DrawItem` takes the item text. If the text has no ":::" marker, it leaves drawing to the default. Otherwise it splits on the marker: part 0 is drawn in the list's own font and fore colour, and part 1 is drawn one measured line lower in a small grey font. An empty part 1 is marked handled with no text drawn, and anything after a second marker is ignored. All of that is fine. The trouble is purely in the names. `boldFont` is built with `FontStyle.Regular`, so anyone reading a call that uses it expects bold text that never appears. `format` suggests a `string.Format` pattern when it is just the second line's text. `s` and `t` say nothing at all.

I'm renaming by role rather than by appearance. The font and colour fields become `secondLineFont` and `secondLineColor`, because their only job is styling that line. If someone later changes the size or the grey, the name stays true. Naming them something like `smallGreyFont` would go stale as soon as the look changed. In the handler, `s` becomes `itemText`, and the split parts become `firstLine` and `secondLine`. That matches the wording the existing comments already use ("main line", "second line").

Two casts are redundant. `(System.Drawing.Graphics)e.Graphics` casts a value that is probably already typed as `Graphics` on the DevExpress event args. `((ProductDescription)productLoaded.ProductDescription).Version` only compiles without the cast if the property's declared type exposes `Version`. I still need to confirm what `IProductInstallInstruction.ProductDescription` is declared as. If it turns out to be a base type or an interface without `Version`, that cast has to stay. I'm keeping the explicit `(float)` on `e.Bounds.X` and the duplicated `Split` calls. Touching them isn't needed for readability, and I want this pass to change nothing at runtime.

The edge cases all keep their current behaviour: an item without the marker, a marker with nothing after it, and text after a second marker. The comments describing them stay as they are, because they remain accurate. The note that both lines fit in the 28-pixel item height only while the fonts stay small also still holds. Nothing about font sizes or positions moves.

I still need to check whether the old field names are used anywhere else. They are private, so any other use would have to be in this same class. A search of the partial class, including any designer half, is worth doing before I rename. The brush field `brushFormatHelperItem` also has "format" in its name. It seems to serve a different purpose, so I'm leaving it alone rather than guessing at what it does.

Because this is meant to be behaviour-neutral, the useful check is a regression one. Items with a marker should still render a normal first line and a grey 7-point second line beneath it. Items without the marker should still fall back to default drawing. An item ending in the marker should still show only the selection background. The "(v…)" labels for the other installed products should keep showing the loaded product's version. A build is the main guard for the cast removals, and a quick visual check of the list covers the rest.